The "交收" (delivery) entry in the holdings right-click menu and the toolbar button do nothing today. Before the delivery order window can open, the client needs the delivery warehouses (message 40001), the deliverable commodities with their specs (message 40002), and the user's deliverable holdings. None of this is loaded at present, and the deliverable-holdings query is only a stub. Users should be able to click 交收 and get a delivery window that lists real warehouses, the commodities each one accepts, and the quantities they can actually deliver.

This class already has a `Query` helper that sends a message ID with the user and session and returns a `DataTable`, or null. It also has a `Text` helper that returns an empty string when a column is missing. Nothing here asks for the settlement reference data yet. The holdings-side `GetLoadholdhedging` only calls `SetNoQuery(null, "可交收持牌")`, so the delivery window would have no warehouses, no commodities and no holdings to show. The data needs a home in `GlobalInfo`: `g_cWarehouseInfoList` and `g_cSettlementCommodityList`.

I'll add one method that issues both queries, `ID_Settlement_Repertory_Get` and `ID_Settlement_Commodity_Get`, and fills both lists. The click handler can then call it once, just before `dataProcess.GetLoadholdhedging()`. Order matters. The holdings calculation walks `g_cWarehouseInfoList` and each warehouse's `m_SettlementCommodityList` to decide under which special member (`m_firmId`) a bought quantity is recorded. So the warehouses have to be loaded first. Keeping the work in this class lets me reuse `Query` and `Text` rather than building a second request path.

The replies are flat. The warehouse reply probably has one row per warehouse and commodity pair. I group by warehouse ID: the name, address, phone and contact come from the first row seen, and every row adds a `CommodityID` holding the commodity and firm id. The commodity reply is keyed by commodity ID plus firm ID, because the same commodity can be settled through different special members. Each row becomes a `Norms` entry with its unit, scale and min/max settlement dates. This matches the key that `GetLoadholdhedging` uses for `g_cHoldhedgingquerylist`, so the window can join the two lists.

Edge cases. I clear each list only when its table comes back non-null, so a failed query leaves the previous contents in place rather than emptying them. Missing columns turn into empty strings through `Text`. The exception is scale, which goes through `Convert.ToInt32`. I'm relying on the 40002 reply always carrying a numeric scale, and I still need to check that against the server. I use the `GetLock`/`AddLock`/`ClearLock` calls because these globals are shared with other threads. Beyond this method, the designer needs `Click` wired for `toolStripMenuItem5` and `tbDeliveryXH`, and `GetLoadholdhedging` needs a real body that sums buy-side `AmountOnOrder - GOQuantity`.

A test should cover several cases:
- Two warehouse rows with the same ID give one `WarehouseInfo` with two commodity entries.
- Two commodity rows with the same commodity and firm give one `SettlementCommodity` with two `Norms`.
- A null table leaves the existing list untouched.
- With the lists loaded, `GetLoadholdhedging` records only buy-side quantities above zero, under the warehouse's firm.